The resolver code that handles domain- and attribute-based entries still carries leftover casts of `basedOn.ObjKey` to `EntityKey`. Similar leftover casts on object ids appear in the specification-reading code. They make the code noisier and suggest a type uncertainty that does not exist. Clean them up with no change in behaviour.

In the resolver, each of the `BasedOnType.Domain` and `BasedOnType.Attribute` branches does `basedOn.ObjKey as EntityKey`, then checks for null and for `Id != 0` before looking up the cached `Domain` or `Attribute`. Because the result is assigned to an `EntityKey`-typed variable and is used as one, `ObjKey` is probably already declared as `EntityKey`. If so, the `as` is a no-op that only suggests it might be some other type. Dropping it keeps the same value flowing into `domainKey` and `attKey`. The null and zero-id guards stay exactly as they are, so a missing key is still skipped.

The same cleanup covers the reader code in another file, where `XPathNavHelper.ReadInt` results are cast to `int` twice. Before removing the casts I still need to confirm that `ObjKey`'s declared type is `EntityKey` and that `ReadInt` returns `int`. If either is wrong, the build fails rather than behaviour changing silently. I don't need new tests; the existing resolver tests should still pass unchanged.